When the server never answers, the HTTP request in this utility hangs forever. The UI keeps pumping messages, but it spins and never gives up. The configured SOAP HTTP timeout should be honoured, so that a stalled request fails with an error instead of blocking the caller indefinitely.

Right now the code sets request.Timeout from the SoapHttpTimeout setting and then calls BeginGetResponse. It loops on iRes.IsCompleted, calling Application.DoEvents on each pass so the window stays responsive. The problem is that HttpWebRequest's Timeout property applies only to the synchronous GetResponse and GetRequestStream, not to BeginGetResponse. If the server never replies, IsCompleted never becomes true and the loop never ends.

I'll record Environment.TickCount before the loop and check it against request.Timeout on every iteration. Once the timeout has passed, I call request.Abort() and break. After that, EndGetResponse throws, probably a WebException for a cancelled request, and it goes through whatever error handling already exists. Subtracting TickCount values stays correct even when the counter wraps. I could have used a wait on AsyncWaitHandle with a timeout, but that would block message pumping, and keeping DoEvents is the whole reason this loop exists.

A test should check that a server which never responds causes an exception once the configured timeout has passed. It should also check that a normal fast response is not affected.